The tournament code in TournamentManager has explicit casts that add nothing. Values are cast to float before they go to the analytics logger, and a literal zero is cast to int when the award item is bought. These casts clutter the code and make readers wonder whether the conversion matters. They should be removed without any change in behaviour.

When the tournament ends, the code logs continues, levels completed and score through Analytics.LogEventWithValue, casting each value to float first. Elsewhere, the award check calls BuyItem with (int)0. The cast on a literal 0 does nothing, since 0 is already an int. The float casts are probably also unneeded, because an int converts to float implicitly. One exception would be an overload that takes an int or long and is a better match. Before dropping the casts I need to check LogEventWithValue's signatures so that overload resolution still picks the float version. I also need to confirm that totalScore and numberContinues are integral types and not, say, doubles. If totalScore is a double, removing the cast would not compile.

I'm keeping this purely cosmetic. There is no change to the arguments themselves, such as index + 1, and no change to the control flow. The best check is the build itself plus a confirmation that the analytics events still record the same values. No new test is needed beyond keeping any existing tournament-end behaviour covered.